In the shop scene built for tests, the coin-purchase button starts out visible. It should start hidden, like the debug tab. Tests can then tap item cards as a player would and get the exchange popup, instead of calling the selection method directly.

Today the scene setup creates BtnPurchaseCoin with ShopButton on the canvas and leaves it active. The DebugTab next to it is already wrapped in Hidden. I want the shop tests to tap the cards (table_01, wall_02, other_02, box_extention, ojinamin) through Host.Tap(Host.Find(...)) rather than invoking SelectThisItem by name. That only proves something if the tap actually reaches the card. A visible full-canvas button is probably what would catch or block those taps, or it simply doesn't match how the shop starts.

The fix is to wrap the button in Hidden, the same way as DebugTab. I prefer this to deleting it or moving it. shop.btnPurchaseCoin still points to a real object, and its listener still calls WebViewManager.Instance.OpenPurchase, so any shop code that shows or toggles it later still works. Whether ShopScript itself activates it needs a look. The tests should confirm that a tap on a card opens exchangeBox and fills the popup texts, and that a tap at the category limit still plays SE_duck0 without opening the popup.